The print-report form for a visit stores the visit id in a public field called `_itemsID`, and its constructor takes a parameter called `_timesID1`. Both names mislead. The value is the visit ("times") id, not an item id. The code around it, and the callers, already call it `timesID`. Anyone reading the queries or the barcode code has to work out that "items" really means the visit. I want this form's naming to match what the value is and how the rest of the project names it. Behaviour must stay exactly the same: same queries, same printed id, same barcode, same print-time update.

Right now `PrintReport` takes a string in its constructor, named `_timesID1`, and copies it into a public field `_itemsID`. The summary comment on that field already says it holds the numeric visit id. The form uses that field as the key for loading the visit's basic information from `_sufferer_times` and the office and item results from `_result_office` and `_result_item`. It also prints it into the `Text34` report object, wraps it in asterisks for the Code 39 barcode in `Text2`, and passes it to `Upprint` after printing. `Upprint` takes a parameter called `_itemsid` and uses it to mark the visit row as printed.

Nothing here is broken at runtime. The problem is that the name says "items" while every use treats the value as a visit id. Item results are one of the tables it filters, so a reader could easily think it is an item key. The constructor parameter's trailing "1" adds no meaning either. Other parts of the project are getting the same kind of cleanup at the same time, for example `SufererNewID` becoming `SuffererNewID` and `Thread123` becoming `SaveVisit`. Calling this value `timesID` matches the name callers already use for the visit id they pass in.

I'm doing a straight rename. The field becomes `_timesID`, the constructor parameter becomes `timesID`, and `Upprint`'s parameter becomes `_timesid`. I considered making the field private or turning it into a read-only property, since nothing in this form needs it to be public and writable. But that changes the form's surface and could break code that reads the field. It belongs in a separate change, so I'm keeping the field public.

Because the field is public, the rename breaks any code outside this form that reads or writes `PrintReport._itemsID`. I still need to search the project for that name and update any hits, including any designer-generated partial class for the form. The constructor parameter rename only affects callers that use named arguments, which is probably none, but the same search covers it. The SQL text, the `SqlNumber` wrapping, the asterisk wrapping for the barcode, and the update in `Upprint` stay as they are. Only the identifier inside them changes.

There are no real edge cases in behaviour, because the value flows through the same paths. If no visit row matches, the fields still stay empty and the report still renders blank, as the existing comment describes. The comments already call the value a visit id, so they read correctly once the field name matches. I also need to make sure every use of the old name is replaced. A missed one simply won't compile, which is the safety net for a rename like this.

To verify, the project has to build cleanly with no remaining references to `_itemsID`. Beyond that, a check should confirm that opening the report for a known visit id still shows the same name, age, sex, unit, conclusion and result rows. The printed id should equal the id passed in, and the barcode text should be that id between asterisks. After either print button, the matching `_sufferer_times` row should have `_ISover` set to 1, along with the print time and the doctor name.